The validation module's repository migration needs to import and export projects through an interface rather than through the concrete ProjectManager singleton. Today it can only reach the full Import and Export signatures, which force it to pass a skip-setup flag, a size-check flag and a progress callback it has no use for. It should be able to call simple import and export operations through the interface.

ProjectManager is a singleton, reached through Instance with a private constructor, that implements only IConfigureDatabase. Import takes file, newName, componentsToImport, project, overrideExistingProject and skipSetupEnvironment. Export takes the descriptor, file, components, checkApplicationSize and a SetProgressDialogPercentage delegate, and it only reports progress when that delegate is non-null. The migration code wants neither a dialog nor a size check, and it wants the environment set up after an import. So I add a shorter Import overload that passes skipSetupEnvironment as false, and a shorter Export overload that passes false and null. I put both on a new IProjectManager interface, which ProjectManager implements. That lets the migration depend on the interface and lets tests substitute a fake. I keep the existing long signatures unchanged so current callers are unaffected. I considered optional parameters, but overloads keep the interface contract explicit and leave existing call sites binding exactly as before.

One thing to watch: the new Import overload goes directly below the existing param tags of the long Import. I need to keep the documentation attached to the right methods and avoid two summary blocks landing on one member. The IProjectManager interface file has to be created and registered with the project, and the validation module must switch to it. Tests should check that the short Import sets up the environment, meaning skipSetupEnvironment is false. They should also check that the short Export runs with no size check and does not touch the progress delegate.